The UI-state command only reports the menu, tab, page stack, last alert and level grid lines. It gives no way to see the footer currency counts (keys, bits, time coins). It also says nothing about the skin shop, the "refill with bits" screen, or an open alert box. Anyone driving or testing those screens from commands cannot confirm what they display without a screenshot. I want the same textual dump to cover these screens when they are live: the currency counts, the skin shop's inventory, the viewed skin and its buy/apply state, the refill screen's values, and which alert screen is showing with its text.

Today the state summary builds one string. It holds the tab's menu status, the current tab, the page list, an optional last alert line, and one line per live UILevelLines listing its interactable cells. It uses the Live helper to find active components by type name. Every other screen is invisible to this report, so a scripted check of a skin purchase or a bits refill has nothing to assert on.

I'll extend the same concatenation and add one block per screen type, each driven by Live. Absent screens then contribute nothing, just like the level lines. RefreshFooterBar gives its three currency texts. RefillUndosHandler reports before/after/cost when ScreenBits is active, or the owned quantity when ScreenNotEnougtBits is active. AlertBox reports which of the info, error or success screens is active, or "no", followed by its text. For ShopSkin I'll print the number of entries in goList, how many have state set (owned), and the viewed title. When buyButton is active I'll add the button's label and a price, and "apply" when applyButton is active. Last come the live player's skinName, or "none" if there is no player, and the saved currentSkin. Having both the player's skin and the saved skin shows whether applying actually persisted. Reading the button label needs GetComponentInChildren<Text>, which means importing UnityEngine.UI.

The price is the awkward part. The viewed product sits in a non-public field, selectedData. I'll read it by reflection in a small helper rather than change ShopSkin's visibility just for diagnostics. If the value is a StoreProduct whose Tag is an int, the price is that many bits. Otherwise it is the store's price string. If it is not a StoreProduct at all, the helper prints "?" and does not throw.

Separately, ViewSkin skips a skin that is already shown. So after a purchase the TabUIController path would leave stale owned states and a stale buy/apply state, and the new report would print them faithfully. I'll call shopSkin.Init() before ViewSkin there so the grid is rebuilt first. A test should open the skin shop and check the skin and owned counts. It should then buy a bits-priced skin and confirm that the owned count rises, the buy button gives way to "apply", and the saved skin changes after applying. For the refill screen it should cover both the enough-bits and not-enough-bits branches.